The existing bin tests only cover saving a bin-to-bin transfer. Reading transfers back has no tests. `BinBLL.BinTransferGet` should return a saved transfer as the source bin, with its item and quantity, plus its destination bins and their quantities. `BinBLL.BinLedgerPickList` should return only the ledger rows that match a search criteria. Without tests, a regression in either lookup would go unnoticed, even though screens depend on both to reopen and list transfers. Please add tests that seed a known transfer and check both results.

The current tests call `Program.Run("BinBLL", ...)` with `TestDatabase.Login()`. They check the save path by querying TBINLEDGER rows for a transfer numbered BT/00001 under business transaction type 1162. That test shows how a transfer is stored. The source bin is a row with STOCKPOSTTYPE 1 and the full quantity. Each destination is a row with STOCKPOSTTYPE 0. Bin ids 1, 2 and 3 are already available to the tests. Nothing exercises the read side yet, so I want coverage for `BinTransferGet` and `BinLedgerPickList`.

I could build the data by calling the save operation first and then reading it back. That would tie the read tests to the save logic and to whatever number it generates. I prefer to insert ledger rows directly, with fixed ids and numbers, so each test checks exactly one operation. The ledger rows reference an item, a SKU, a lot, a pack and a pack number. I'll insert an item 1163 'NUT' and a SKU 1164 'M8'. I'll also add placeholder rows with id -1 and empty codes in TLOT, MPACK and TPACKNUMBER, because the lookups probably join on those tables. Each reference row is deleted before it is inserted, so repeated runs don't collide. The ledger rows with ids 31 to 34 are not cleared that way. I still need to confirm that the test database starts clean for each test, as the BT/00001 expectation suggests.

The seed is a shared static helper used by both tests. It creates transfer BT/00007 on 2026-05-04. Its source row 31 is in bin 1 with quantity 10, and its destinations are bin 2 with 6 and bin 3 with 4. A second document, BT/00008 on 2026-05-05, has a single row 34. That second document is the distractor: the pick list must filter it in, and the transfer lookup must leave it out.

For `BinTransferGet` I pass "1162" and "BT/00007" and deserialize the result into `BinToBinLedgerDTO`. The header should carry ledger id 31, item code NUT, source bin number A-01 and quantity 10. That pins down that the header comes from the STOCKPOSTTYPE 1 row and that the bin id is resolved to its number. The detail collection should hold exactly A-02 with 6 and B-01 with 4. I sort by destination bin number so the order the query returns doesn't matter. I cast quantities to double before formatting, so the text doesn't depend on how a decimal prints.

For `BinLedgerPickList` I pass a page start of "0", a size of "10", and a criteria JSON with an EqualTo filter on the Number field for BT/00008. The result should be exactly one row with id 34, biz type 1162 and number BT/00008. That shows the criteria is applied and that the BT/00007 rows don't leak in.

`BinLedgerPickListDTO` lives under `TalraVia.DTO.Pack`, so the file needs that using. The pick-list result deserializes into a `List<>`, so I also need to check that `System.Collections.Generic` is already imported at the top of the file. No production code should need to change; these tests only describe behaviour I expect already exists.